The project is gaining a new deadlines calendar and stand-alone filer code, and with it new names under the deadline calculator area, including a PayrollViewer namespace. The short, partly qualified references to the deadline calculator's TypeJur in this form can then resolve to the wrong place or fail to compile. The form needs to keep building and keep using the same TypeJur type, with the same behaviour.

This form in Syvetix.TalreVia builds a TypeJur in two places. The TJ property splits the stored type-and-jurisdiction string at a space and constructs a new TypeJur. The filing panel passes one to EFP.DeadlineCalculator.Main.GetSpecificAtlasFilingInformationFor. Both spell it as DeadlineCalculator.TypeJur and rely on the compiler's namespace walk to find the right DeadlineCalculator. The Main call on the same line already uses the EFP. prefix. With new code arriving under Syvetix.EFP.DeadlineCalculator, that short lookup probably becomes ambiguous or lands elsewhere. The sibling control already has the same problem with PayrollViewer, which now exists as a namespace.

I could add a using alias, but qualifying as EFP.DeadlineCalculator.TypeJur is the smallest fix. It matches the Main call beside it and the PayrollViewer fix in the other control. Nothing else in the form changes: the split, the null check on the pay frequency and the hidden panel when no filing applies all stay as they are. A test here is mostly the build itself. Checking that TJ still returns the type and jurisdiction parts in the right order would confirm the type is unchanged. Other files that use short DeadlineCalculator or PayrollViewer names still need a look.